The MatcherProcessor partial in Miberia.Ora.Sql.Ast.AMG pulls in many namespaces it does not use. This clutters the file and may pull in assemblies it does not need. Cut its imports down to what it actually uses so it still compiles as part of a broader tidy-up of the Ora AST code.

The file's using block imports Miberia.ProQo.Common.Pattern, Miberia.Common.AST, Miberia.Assessment.Kernel.AST, Snowflake.Common.Script.AST and several Miberia.Ora.Sql.Ast.Syntax namespaces, including Projections, Projections.Structs and Projections.Core. The partial MatcherProcessor derives from the fully qualified global::Zenletia.Common.Tools.Matching.BaseMatcherProcessor. It probably needs only the System, Zenletia matching and AST, and Miberia.Ora.Sql.Ast namespaces. The same cleanup is happening in the sibling Script AST node files and in the other MatcherProcessor partial, so I am trimming this one the same way.

Cutting imports is the lighter option compared with reorganising the partials. The risk is an extension method or type name that still resolves through one of the dropped namespaces. Another risk is that removing a namespace changes which type an ambiguous name binds to. I have to check the parts of this file that sit outside the using block before I drop anything. The real test is that the project builds and the existing matcher tests still pass unchanged.